The settings control loads and saves the default measuring depth and point spacing for each receiver by passing bare numbers (17, 45, 80, 160) to the helper methods. Nothing in these calls says which receiver a number means. The 17 entry in particular stands for a specific one-channel receiver, and the literal hides that. A typo or a change in receiver IDs would silently read or write the wrong stored default. I want these calls to refer to the receivers by named, shared identifiers, so the intent is readable and load and save cannot drift apart.

Right now the settings control builds its view model from stored values. For the four receivers it calls Helper.LoadDefaultDepthForReceiverId and Helper.LoadDefaultPointDistanceForReceiverId with the integer literals 17, 45, 80 and 160. On save it calls Helper.SaveDefaultMeasureDepthForReceiver and Helper.SaveDefaultPointDistanceForReceiver with the same literals and the matching metric fields of the view model. The comment before the save block says the metric fields are always used, whatever unit is on screen. That stays true: only the first argument of each call changes.

The trouble is that the receiver identity lives only in those sixteen literals. A reader cannot tell that 17 is a one-channel Raptor receiver. The mapping between the number and the stored setting is probably duplicated in the helper and maybe elsewhere. If one call site mistyped 45 as 54, load and save would disagree, and nothing would flag it at compile time.

I'll use the named receiver IDs held in DefaultsPerReceiverId: RaptorIdOneCh17, RaptorId45, RaptorId80 and RaptorId160. That is where the per-receiver defaults already belong conceptually, so the names sit next to the data they index. The OneCh in the first name carries exactly the information the bare 17 hides. I considered local constants in this control, but that would just move the magic numbers and leave other callers of the helper on their own literals. I also considered replacing the four pairs of properties with a loop over a list of IDs. That would change the shape of the view model and its bindings for no real gain here, so I keep the property-per-receiver layout as it is.

The behaviour must not change. Each named member has to produce the same value the helper received before, so stored settings written by older builds still load. Whether DefaultsPerReceiverId members are plain int constants or an enum needs a check. If they become an enum, the helper methods' parameter types must accept it. The helper's internal switch or lookup would then change too, and its handling of an unknown ID should stay the same, whatever that currently is. I also need to check that the 17 value really belongs to the one-channel variant in the helper's mapping, and not some other receiver that shares the number.

Other files will need to change along with this one. The new members on DefaultsPerReceiverId have to exist, and the Helper signatures may need updating if they now take a typed ID. Any other place that calls these helpers with literals, such as measurement setup code that picks a default depth for the connected receiver, probably should switch to the same names. That keeps the codebase from carrying two conventions.

A test should round-trip each receiver. Save a distinct depth and point distance through the helper using each named ID, then load them back and confirm each value comes back under the same ID and not under a neighbour's. It should also check that the numeric value behind each named ID matches the stored setting key already used. That is what protects existing users' saved defaults from being orphaned.